The item-type enumeration used by the SQL parsers and resolvers mixes several naming families for the same kinds of object: External*, Virtual_*, Type*, Global*, SSQL*, plus a few bare names. The same kind of object ends up with different type values depending on which parser or resolver produced it. Comparisons, merge rules, icon lookups and virtual-item creation therefore disagree with each other.

I want every parser and resolver to use the single PL_-prefixed vocabulary already used for procedures and package bodies. Type checks should then mean the same thing everywhere, and adding new object kinds should not depend on remembering which family a file uses.

In this resolver, the merge switch reconciles a newly seen item with a global one of the same name. A Table meeting an ExternalTable becomes VirtualTable. A View meeting an ExternalView becomes Virtual_View. The same pattern holds for procedures, functions and triggers, using ExternalProcedure/Virtual_Procedure, ExternalFunction/Virtual_Function, and TriggerFunction/TriggerProcedure/Virtual_Trigger. The body-linking loop selects PackageProcedure, ExternalTrigger and ExternalPackage. The icon switch casts ExternalFunction to int. CreateVirtualItemForNonDefaults builds missing ancestors typed ExternalServer, ExternalDatabase, ExternalSchema and ExternalColumn. Elsewhere in ParserV2 the same concepts appear as TypeDatabaseLink, GlobalSchema, GlobalServer and SSQLFunction. One concept ends up with up to four spellings.

The cause is historical layering: each parser brought its own prefix, and nothing forced them to converge. The cost is practical. A check written against one family silently misses items produced under another, and the int cast used for icons ties display to whichever member happened to be chosen. I am moving every reference to the PL_ family: PL_Table, PL_View, PL_Function, PL_Trigger, PL_Package, PL_Server, PL_Database, PL_Schema and PL_Column. I am doing it across this resolver and its siblings in ParserV2 and GrammarHelpers in one pass, rather than keeping the old names as aliases. Aliases would let the split creep back in, and the enum definition itself has to change in the same step anyway.

Mapping several old names onto one new name has consequences I need to read carefully. Where two distinct old members collapse, an or-condition can end up comparing the same member twice. This happens in the View, Function and TriggerProcedure merge cases, in the body-linking filter where PL_Package appears on both sides, and in the sibling code for PL_Trigger and PL_Table_Variable. Those comparisons compile and evaluate fine, but they are redundant. They also show that a distinction the old code drew no longer exists.

The merge results also shift. View plus PL_View now yields PL_View instead of a separate virtual type. DB_Procedure plus ExternalProcedure yields PL_Procedure instead of Virtual_Procedure. Table plus PL_Table still yields VirtualTable. Anything downstream that keyed on the old virtual types probably needs a look. I also have to make sure no switch ends up with two case labels that now resolve to the same member. That would fail to compile. The icon switch, for example, already has a PL_Procedure case next to the PL_Function one.

Other work falls out of this. The enum definition has to drop or rename the old members. Every `(int)VEItemType` cast whose member changes, including the icon mapping here, now produces a different number. So anything that stores, serializes or compares these ints, or indexes an icon list by them, needs checking against VEDisplayIconType. The body-suffix logic keys on PL_PackageBody or PL_Trigger parents to build "#B" ids. It must keep producing the same ids it did for package bodies, and any trigger-body behaviour needs a check now that triggers share a single member.

A test should pin down several cases. First, merging a Table with a PL_Table global yields VirtualTable, and the View and procedure pairs yield the PL_ types described above. Second, CreateVirtualItemForNonDefaults, given ids with two through five parts, builds server, database, schema and column ancestors typed PL_Server, PL_Database, PL_Schema and PL_Column, attaches them to the right parent, and registers them once in GlobalDeclarations. Third, a package-body child gets the parent id plus "#B" plus SplitChar plus its name, while a child with a null parent is skipped. Finally, the icon lookup for a PL_Function item returns that member's int value.